The challenge panel's Setup does the opposite of what it should. It fills in only when there is no challenge, and it stays empty while a challenge is running. It also shows the manager's current data instead of the status and ranking the caller passes in. It should render the passed data whenever a challenge is active and the ranking has entries.

Today Setup returns early unless status.State equals NO_CHALLENGE. It also returns early when ranking.Entries is empty. So it only gets past the guard when there is no challenge at all. The condition is inverted. That matches the comment above it, but not the purpose of a challenge view. Even past the guard, Setup ignores its own arguments. It reads Game.ChallengesManager.Status and Ranking, so whatever the caller supplied is discarded. Those could differ from what was passed, for example on an init or refresh callback.

I flip the comparison to equality with NO_CHALLENGE, so the early return happens only when no challenge is running. I keep the empty-ranking bail-out, and I pass status and ranking straight to SetupStatus and SetupRanking. I correct the comment to match. A test should cover three cases: an active challenge with entries populates the view from the given models, no challenge does nothing, and an empty ranking does nothing. Callers of Setup probably need a look to confirm they pass current data.